The uninstaller's main form code uses vague or Hungarian-style local names: `bFlg`, `obj`, `myKey`, `myKey2` and `myKey4`. They say nothing about what they hold. Someone reading the Outlook process check or the registry cleanup has to trace each variable back to where it is assigned before they can tell what a condition is testing. I want these names to describe their contents, such as whether Outlook is running, the list of processes, or the Addins and Uninstall registry keys. The goal is to make this cleanup code easier to review and maintain. Behaviour must stay exactly as it is.

The uninstaller form does four things in the parts I'm touching. `ShowMain` fades the form in. The close-Outlook step calls `IsExistOutlookProcess` and warns the user if it returns true. `IsExistOutlookProcess` walks `Process.GetProcesses()`, compares each upper-cased `ProcessName` to "OUTLOOK", and optionally kills the match. Two registry routines then open `Software\Microsoft\Office\Outlook\Addins` and `Software\Microsoft\Windows\CurrentVersion\Uninstall` (or a caller-supplied `strSubKey` under `regRootKey`) and delete the add-in or uninstall subkeys if they exist. The logic works, but the locals have names like `bFlg`, `obj`, `myKey`, `myKey2` and `myKey4`. The numbered suffixes hint at a sequence of keys that doesn't exist. `obj` is used both as a parameter and as a process array, which confuses things further.

I'm not changing logic, only names, and each name should say what it holds. In the close-Outlook step, `bFlg` becomes `isOutlookRunning`, so the `if` reads as the question it asks. Inside `IsExistOutlookProcess`, the return flag becomes `exists` and the array becomes `processes`. Every assignment and the final `return` must switch to the new name, including the `else if (!isKill)` branch that resets the flag. Missing one would not compile, so the compiler catches any slip. The two keys in the uninstall routine become `addinsKey` and `uninstallKey`, after the registry paths they open. In the later method that removes `1OutlookAddInTest`, `myKey4` also becomes `addinsKey`. That method sits in its own scope, so reusing the name causes no clash. The name fits because the subkey it deletes is an add-in entry.

`ShowMain`'s parameter goes from `obj` to `state`, and the XML doc `<param>` tag must change with it. I expect `ShowMain` is handed to something like a thread or thread-pool callback, where `state` is the usual name. Delegate binding ignores parameter names, so the caller is unaffected. I still need to confirm the method body never refers to `obj`. If it does, those references have to be renamed too.

I considered going further, for example replacing `if (isOutlookRunning == true)` with a bare condition. I also considered renaming the remaining Hungarian names such as `strTip`, `strSubKey` and `regRootKey`, or adding `using` blocks around the opened `RegistryKey` objects. Each of those either changes more than the task asks for or, with the `using` blocks, alters resource lifetimes. I'm keeping this strictly to the names listed, so review is trivial and the behaviour provably doesn't move. Any logic questions in `IsExistOutlookProcess` or in how `DeleteSubKey` failures land in the surrounding catch belong in a separate change, where they get their own scrutiny.

For edge cases, a rename could go wrong by shadowing an existing member or field called `exists`, `processes`, `addinsKey`, `uninstallKey` or `state`. A local with the same name would silently take precedence in that scope. I'll check the class for fields with those names before finishing. The registry path strings and the "OUTLOOK" comparison are untouched, so what gets deleted and what gets detected stays the same.

Nothing outside these methods should need to change, since none of the renamed identifiers is public or reachable from elsewhere. For verification, the project must build cleanly. Any test or manual check should confirm three things: the Outlook-running warning still appears when Outlook is open, the add-in and uninstall keys are still removed when present, and a missing key is still skipped without error.